Copying a receipt is only checked against a made-up transaction id ("77"). That does not show that a copy can be requested for a payment that actually went through the terminal. Copying a receipt should work with the id the payment returned, and should hand back that same id.

The test runs a payment, a refund and the two X reports against the Kaspi terminal stub. It then sends CopyReceipt with TransacionId "77" and only checks that AdditionalData comes back as "77". That passes as long as the id is echoed back. It never ties the copy to the earlier payment. Now that the other files change how the stub and the copy path deal with transaction ids, probably by recording real payments and looking them up, a hard-coded "77" no longer fits. I will build the request from payment.AdditionalData and expect the same value back. The field name TransacionId is spelled oddly, but the request already uses it, so I keep it.

The test should pin down a full round trip: the id a payment reports is the one CopyReceipt accepts, and the same id comes back. I still need to check that payment.AdditionalData is a bare id that can go into the JSON string as it is, with no quotes or characters that would break it. I also need to check whether an unknown id should now be rejected. That would need its own assertion.